When every retry fails, the data adapter wrapper's Fill and update methods hide the failure. Fill(DataTable) swallows every error, including OLE DB ones. Fill(DataSet) stops silently after 30 SQL Server or SQLite attempts. The non-transactional update returns 0 as though nothing needed saving. Callers cannot tell an empty result from a broken database. On the DataTable save path, a retry can also resend rows that an earlier failed attempt already saved. After the final attempt, the last error should reach the caller, and retries should send only the rows still pending.

Each of these methods wraps the adapter call in a loop that counts attempts in xi. Every catch (the provider exception, DBConcurrencyException, then the general Exception) increments xi and, while xi is below 30, blocks for a 2-second-plus-10-ms interval on an AutoResetEvent that is never signalled. Once xi reaches 30, the catch does nothing, so the loop ends and control falls through. Fill(DataTable) also wraps everything in an outer catch that only copies the message into xerr. As a result, even an OLE DB error, which is not retried, never escapes. Fill(DataSet) has no outer catch, but its retry paths end just as quietly. The update paths then return xupdate, which is 0 when nothing succeeded.

The smallest fix that keeps the retry behaviour is to rethrow from the catch itself when the budget is spent. Each xi check gains an else branch that uses a bare throw, which keeps the original exception and its stack. The 30 attempts and the waits between them stay exactly as they are. Only the final, thirtieth failure changes. I could wrap the error in a new exception or collect all the attempts, but the callers probably already handle provider exceptions. Passing the real one through is the least surprising choice. The outer catch in Fill(DataTable) also needs a throw. Otherwise the rethrow from the inner loop would be swallowed again one level up. I leave xerr where it is.

The DataTable save path has a second problem that rethrowing would make worse. From the second attempt on, it calls DataBackup_Restore(ref dt), which replaces dt with a copy of the snapshot taken before the first attempt. An attempt that fails halfway may already have written and accepted some rows. Restoring the old copy marks those rows as pending again and sends them a second time. For inserts, that can mean duplicates or key violations, which would then be retried and, now, thrown. Refreshing the snapshot from the current dt with DataBackup_Backup(dt) keeps the caller's table. Only rows whose RowState is still pending go out again. The comment there needs rewording to match. The condition on UpdateCommand being present stays as it is.

The throw also changes cleanup. DataBackup_Reset runs after the loop, so a thrown exception now skips it, and the snapshot lingers until the next backup overwrites it. I think that is acceptable, but the comment should say so rather than claim the snapshot is always cleared. The transactional branch of update(DataSet) already makes one attempt and lets errors through, so it needs no change. The XML docs on Fill(DataSet) and update(DataSet) still promise silent failure and a return of 0, and I need to rewrite them.

The bigger consequence is outside this file. Any caller that relied on Fill returning quietly, or on update returning 0, will now see an exception. I still need to check the call sites to see which ones need their own handling. The general Exception catch still retries every kind of error, so a permanent fault still costs all 30 attempts before it surfaces. Fixing that is a separate question.

A test should use an adapter whose command always fails. It should confirm that Fill(DataTable), Fill(DataSet) and update throw the provider's exception after the thirtieth attempt rather than returning normally or returning 0. A second test should have the first attempt save some rows and then fail, and check that the retry sends only the remaining rows. With 29 hard-coded waits per failing call, these tests will be slow unless the delay can be shortened for testing.